The native event editor class sits in a stray namespace, `native_Contacts`, apart from the other page types. Every reference has to spell out that odd prefix. It should live with the rest of the pages so the code reads consistently and callers can refer to it the same way they refer to other pages.

`NativeEditEventPage` is declared in its own `namespace native_Contacts` block, although it shares a file with code in `Calendar.Pages` and implements `Pages.IEditEventPage`. Because of that, the container registration has to write `native_Contacts.NativeEditEventPage`, and the place that resolves `IEditEventPage` and casts the result does the same. The type itself does not need to change, only where it is declared. So I am renaming that namespace block to `Calendar.Pages`. I prefer this to adding a using alias, which would keep the odd name alive, and it means the registration can use `Pages.NativeEditEventPage` like its neighbours.

Two references have to change with it: the `RegisterType` call, and the cast after `ContainerResolver.Resolve<IEditEventPage>()`. The cast can use the bare name `NativeEditEventPage`, probably because that file already imports `Calendar.Pages` or sits under it. I still need to search the project for any other `native_Contacts` references, such as partial declarations, designer files, or reflection by full type name. A test should check that resolving `IEditEventPage` still returns a `NativeEditEventPage`, so the cast does not throw.